The scene-navigation handlers in the CustomBingo gameplay code name their local scene loader `sceneLoadMan`. That abbreviation is unclear and does not match the project's naming elsewhere. Readability is being cleaned up across the codebase, so these locals need descriptive names, with no change in behaviour.

Two handlers in this CustomBingo class hide the HUD and then prepare audio. The first plays the navigation sound, and the second loads the common audio group. Each then gets the SceneLoadManager from ManagerFactory into a local called `sceneLoadMan`. If that local is not null, the handler calls LoadSceneAsync with GlobalConstants.MAIN_MENU in the first case and GlobalConstants.MEMORY_BOX in the second. The only problem is the truncated name. It reads like an abbreviation nobody settled on, and the MemoryBox class has the same pair of handlers with the same name. I'm renaming both there too so the two stay identical.

I'll rename to `sceneLoadManager`, which matches the type name. I could collapse the null check into `?.LoadSceneAsync(...)`, the way the AudioManager call above it already does. I'm not doing that, because this pass is a naming cleanup and should not change the structure. The locals are method-scoped, so nothing outside the methods is affected. Nothing new to test, since behaviour is identical; compiling is the check.